The card-rendering utility has six methods that each draw an 800-pixel-high card bitmap, 600 pixels wide, and return it. In every one, the bitmap that becomes the finished card sits in a local variable called `result1`. The name says nothing about what the value holds and suggests there may be a `result2` somewhere. That makes these long drawing methods harder to read and review. Please give the variable a name that says it is the card being drawn, consistently across all six methods, without changing what is drawn or returned.

Each card-building method in this utility follows the same outline. It prepares a barcode bitmap and passes it through `WatermarkBarcode`. It then calls `Bitmap.CreateBitmap(600, 800, Bitmap.Config.Argb8888)`, wraps the result in a `Canvas`, paints a `CardBackground` fill, draws the card content, and in some branches draws the localized expiration text at (300, 750). At the end it returns the bitmap. That bitmap is held in `result1` from creation to return. Everything in between goes through `canvas`, so the variable only shows up at those two points.

The trouble is purely readability. `result1` reads like one of several numbered results, yet each method has only the one result. It also gives no hint of what the bitmap represents. Someone scanning a long method has to jump to the `CreateBitmap` call to learn that this is the full card surface and not, say, the barcode. `barcodeBitmap` already sits next to it with a descriptive name, which makes `result1` stand out even more.

I'll rename it to `card`. That is short, it matches the "card" wording the comments and constants already use, such as `CardBackground`, and it clearly differs from `barcodeBitmap`. I thought about `cardBitmap` to mirror `barcodeBitmap`, but `card` is enough and keeps the `new Canvas(card)` line clean. I considered going further and pulling the shared create-canvas-and-fill preamble into a helper, since all six methods repeat it. That would change structure rather than just a name, and it deserves its own review. So I'm limiting this to the rename, applied the same way in all six methods, so they stay parallel and any later extraction is easy to see.

I need to check that `card` doesn't collide with an existing local or parameter in any of these methods. If one already uses that name, perhaps for a card model object, the rename would either fail to compile or, worse, shadow something. From what I can see, each method declares `barcodeBitmap`, `canvas`, various paints and `expiration`. I'll still scan every parameter list before renaming. I also need both occurrences in each method, the `Canvas` constructor and the `return`, to be updated together. Otherwise the build breaks. Since the variable is local, nothing outside these methods depends on its name. No callers, resources or strings need to change.

Behaviour stays identical. The bitmap dimensions, the config, the drawing order, the text positions and the returned object are all untouched. The only difference is the identifier.

No new test is strictly needed for a local rename. The compiler is the main guard. If rendering tests exist, they should keep passing unchanged. The useful thing to pin down is that each of the six methods still returns a non-null 600×800 ARGB_8888 bitmap whose pixels match what they were before the rename.